The helper that runs update, insert and delete statements, Func.getUpdatеDb, has a Cyrillic "е" in its name that looks exactly like a Latin "e". Anyone who types getUpdateDb gets a compile error, and searching for it finds nothing. The method should be callable as getUpdateDb, spelled in plain Latin letters.

Every write to the database goes through Func.getUpdatеDb, both in the application code and in the tests: deleting a panel's rows, updating КЛЮЧИ and [Р-К], LineParamm, UsersParamm, and the dbVer downgrade to 629 in the tests. The letter before "Db" is Cyrillic, so the name looks right but can't be typed from a Latin layout or found with an ordinary search. Callers only work because they repeat the Cyrillic spelling. I'll rename the method to getUpdateDb, with all Latin letters, and change every caller in the same step.

I don't want to keep the Cyrillic name as a forwarding alias. That would leave two names that look identical and keep the confusion going. The method's behaviour shouldn't change: it still runs the statement and, as the existing test UpdateChangesTheRowAndSwallowsErrors expects, swallows errors such as a missing table. The Func definition still needs checking, along with a search by the Cyrillic spelling to confirm no caller is left. That test, now calling getUpdateDb, pins down both the rename and the unchanged behaviour.